When a save fails to load, for example because the file is damaged, the failure is only logged and the player is left on the loading screen with no way back. The game should instead return to the main menu, as it does after a game ends, and show Continue but not Save Game.

Today the GameLoadFailed handler in GameLoadingControl logs the error through ErrorPause and does nothing else, so the loading control stays on screen indefinitely. I want it to destroy itself and call MainMenuController.BackToMenu(true), the same path used after a game ends. I'll queue that through MainManager.ActionQueue rather than destroying from inside the loader's event, because the event is probably raised while the loader is still running. There is a catch in BackToMenu: its endGame branch only runs when CurrentGameManager is not null. After a failed load there may be no game manager, so SaveGameButton would stay visible. I'll make the branch depend on endGame alone and null-check only the Destroy call.

The existing Continue test is the natural place to pin this down. It overwrites the autosave with junk, clicks Continue, and runs until "Loading Control" is gone. It then asserts the screen shows "Continue" and does not show "Save Game". Finally it restores the bytes and checks that Continue still loads the campaign normally.